The power-saver tests each carry their own copy of the code that loads the data manager and reads the Power Saver scheme's parameters. The copies have drifted: one checks that the read succeeds and one does not. The tests should read the scheme one way, and a failed read should fail the test.

In this test class, the private static ReadPowerSaver loads the data manager with Activator.CreateInstanceFrom, using CommonPath.SPMDamPath and the DataManager type name. It then calls GetParameter for the PowerSaver scheme and throws away the boolean result. If the read fails, the test goes on with an empty dictionary, and the failure shows up later as a misleading assertion. Another test class has a near-identical copy, plus its own LoadDataManager, and that copy does assert on GetParameter. The class already uses PowerSaver without qualifying it, so it probably derives from PowerStore. That makes PowerStore the natural home for one protected LoadDataManager and one protected ReadPowerSaver. A shared test-utility class is the alternative, but it would still need the scheme Guid and would add a type for two methods.

I have to delete the private copy here. If I keep it, it hides the base method, and this class never gets the assertion. PowerStore then needs usings for System.Collections.Generic and SPMCommon. With the base helper, a loaded object that is not an ISPMDataManager gives a null from the as-cast, and the test stops there. Any test here that reads the scheme should now fail at the read itself if the data manager cannot supply it.